The price list window, like the other entry forms, derives directly from the third-party MetroWindow. Every form should instead share one project-wide window base, so common look and behaviour live in one place. The form's save record should also exist before the first save.

Today frmPriceList inherits MetroWindow directly. Its SavePriceList field, a DataStructs.PriceListMaster, is declared without an initializer and is only filled field by field when a save happens. I am moving every form to a common HWindow base, and this form is one of them, so its declaration changes to HWindow. The code-behind is a partial class, so the window's XAML root element probably has to name the same base too. Otherwise the two partial declarations disagree and the build fails. That still needs a look.

For the save record, I construct it where it is declared, with new DataStructs.PriceListMaster(). If PriceListMaster is a value type this changes nothing, but it makes the intent explicit. If it is, or becomes, a reference type, the bare field would be null and the first assignment during save would throw. Creating it eagerly covers both cases, and it matches the other forms. A test should open the price list window, save a first record without error, and check that the window still shows the styling the base class provides.